The game's tests reach the ready menu in two ways. One is ReadyMenuTests' ReturningPlayer helper plus a manual tap on the title button. The other is PlayerTest's AtReadyMenu, which cannot set cleared levels. The ships and detail tests use the first. One shared starter would keep the tests consistent and easy to extend.

Right now ShipsAndDetailsTests stands alone. Each of its facts calls ReadyMenuTests.ReturningPlayer with a count of cleared story levels, 0 or 2, and then taps "titleMenu/readyMenuBtn" itself. That makes it depend on a helper inside another test class. Meanwhile PlayerTest already gives the slot, shop and similar tests an AtReadyMenu that clears tutorials, marks today's login reward as got, saves and taps start. I'm extending AtReadyMenu to take cleared levels, loginDue and an arrange step, and moving it out of the slot tests into the shared test base. After that, ReturningPlayer can go away.

In this file the class should derive from PlayerTest. The first fact then calls AtReadyMenu(), and the second calls AtReadyMenu(cleared: 2). AtReadyMenu already taps the start button, so the manual tap has to go, or the start button would be tapped twice.

The carrier defaults to 3 and no setup is passed. PlayerTest no longer implements IDisposable; World resets the carrier, billing and HTTP settings before it restarts instead.

The tests should still pin down the ships board, both ways of leaving it, and that the detail popups show the stage and enemy and then resume the game.